A single-player match cannot reliably be played from dealing to the final result. When the computer partner wins the bid, its trump is not recorded. On the last trick, a trump still hidden as the seventh card is never revealed to the human. A single hand can also be ended and scored twice. A full match should finish cleanly and be written to the history.

In the bidding code, the callOwner == 2 branch sets currentCall to 16 and resets the pass state. It never stores BidManager.ownerTrumpCard, so later code that shows the owner's trump probably reads a stale or empty value. I will fill it from playersCardDeck.getPlayerTrump(callOwner) there. When turnOfPlayer is 0, nothing forces the trump open on the final trick. So when endSequence is 7 and PlayersCardDeck.seventhCard is still non-zero, I will call singlePlayerController.ShowTrump with that stored card and then SeeTrump before the playable-card scan runs. This mirrors what revealing the trump normally does, rather than adding a second reveal path.

In the single-hand flow, the endSequence == 8 check calls SingleEndSet. I suspect it can run again after singlePlayEnd is already set, so I will guard it with !singlePlayEnd. This work also needs BidSetting to default trumpCard when no cards match, and PlayManager to check trumpDeck.Length before indexing it. Tests should play a full seeded match through to the WinOrLose text with no exceptions. They should also play a single hand through to one SingleResult.